In the bulk-edit columns panel, clicking a saved column-set chip should apply that set, and its delete control should remove it. The earlier/later buttons on each column row should reorder that column. These controls need to work, or people cannot reuse saved layouts or arrange columns while bulk editing.

Right now the panel's code-behind forwards begin-save, confirm-save and reset to `Model`. `OnMoveEarlier` and `OnMoveLater` call `Move(sender, -1)` and `Move(sender, 1)`, but no `Move` helper appears in this part of the partial class. There are also no handlers for choosing or deleting a set. So the set chips and the move buttons probably have nothing to call, and the panel may not build at all. I'll check the other partial and the XAML to confirm. The old comment says the move buttons carry the column Key in `Tag`. I'd rather not depend on that. Each row's `DataContext` is already a `BulkEditColumnItem`, so I can hand `item.Spec` straight to `Model.Move`. That avoids looking the column up again by its key, and it stays correct if keys are renamed.

The set chips are different. They are simple, and their `Tag` holds the set's id as a string, so `OnChooseSet` and `OnDeleteSet` read that and call `ChooseSet` or `DeleteSet`. Every handler quietly does nothing if the sender isn't a `Control`, if the tag or data context has the wrong type, or if `Model` is null. I need to make sure the XAML binds each chip's `Tag` to the set id and sets the row buttons' data context to the column item. A test should check that a chip passes its id to the model, and that a row button moves that row's spec by -1 or 1. What happens at the first and last position is the model's job to clamp.